The refund bill form has no way to print: its toolbar offers refund and close, but staff cannot get a paper copy of the bill they are looking at. We want a "打印" (print) button on that toolbar, placed next to the refund button, so a bill can be printed straight from the form. The form must also build against the project's current context namespace.

Right now the form's toolStrip1 holds btnDelete, a separator, btnRefund, btnClose and a final separator. None of them prints. The form also imports K9.Common.Context. The new forms in this work import TALTARIA.Common.Context for SessionProvider, so I am switching this form to that namespace too. Otherwise it would keep resolving the session through a name the rest of the project probably no longer uses.

I'm declaring btnPrint as a ToolStripButton field with its Text and the existing report image from Properties.Resources set inline. That way I don't have to write a full designer block with name, size and display style. I'm inserting it into the toolStrip1 item array right after btnRefund, so print sits between refund and close, and hooking its Click to btnPrint_Click beside the refund wiring.

The handler itself still has to be written in the form's code. It should probably refuse to print, or warn, when no bill is loaded or SerialNo is empty, and it needs to open and close or abort its service proxy the way the other handlers do. A test should check three things: the button appears in the toolbar after refund, a click reaches btnPrint_Click, and the form compiles with the new context namespace.